Android time sync settings do not survive a round trip. Once packed, the stored data reads back as a MobiControl enrollment with a server address, site name and rule tag instead of a time sync setting. Reading also fails outright for a setting that has NTP servers and no time zone, because that command code is not recognised at all. Both forms must read back as the time sync setting they were saved as. A time zone setting needs its zone id and display name, and an NTP setting needs its default and secondary servers. Otherwise saved staging profiles silently lose or corrupt this setting.

The time sync Deserialize currently drops the first two characters without looking at them. It strips the MScan header and then decompresses with the command index of MobiControlSettingsAndroid. It builds a MobiControlSettingsAndroid from three "~"-separated fields (ServerAddress, SiteName, RuleTag) and attaches MobiControlSettingUserDefines based on the "user" type flag. The local is even called timeSyncSetting, but nothing about it is time sync. It looks like the MobiControl reader was copied and never adapted. Whatever Serialize writes for a time sync setting, this method cannot return the right type.

The setting comes in two forms: one carries a time zone and one carries NTP servers. As I read it, Serialize packs the time zone form under the TimeSyncSettingsAndroid command and the NTP form under the next command code. So the two characters I am discarding are exactly what tells the forms apart. I will parse them with Utility.StringAsInt before cutting them off and use that value for DeCompressData instead of a fixed index. Then I compare it to OtherSettingCommandIndex[typeof(TimeSyncSettingsAndroid)]. If it matches, the two fields are TimeZoneId and TimeZoneDisplayName. Otherwise they are DefaultServer and SecondaryServer. I could look for a marker inside the payload instead, but the command already encodes the form, and adding a marker would change the stored format for no gain. The object starts with all four strings empty, so the unused pair is "" rather than null.

Only two fields are packed, and no user defines, so the MobiControlSettingUserDefines handling goes away and the setting comes back without them. The payload is still split on "~" and read by fixed position. A shorter payload still fails on the array index, and I will leave that as it is and note it in the comment. The header stripping stays unchanged.

The reader is only half the fix. The dispatcher resolves a type from each command code using MobiScanSettingCommandIndex with FirstOrDefault. The NTP code is one past the time sync entry, so that lookup yields null, and the serializer lookup then throws ArgumentNullException, which the SerializationException handler does not catch. The lookup must also match TimeSyncSettingsAndroid when its index plus one equals the code. Tests should round-trip both forms through the existing case table. One case sets a zone ("Europe/Berlin", "Berlin") and checks TimeZoneId and TimeZoneDisplayName. The other sets servers ("localhost", "127.0.0.1") and checks DefaultServer and SecondaryServer. Together they show that each command routes to the right fields and that the NTP code is resolved at all.